The numeric input box decides when to validate, whether to claim Return and Escape, when to record the value that Escape goes back to, and whether an out-of-range bound value is taken, all by asking a state check named only `IsFlag6()`. The name says nothing about what the state is, so these paths, and the code outside the numeric box that asks the same question, are hard to read and easy to get wrong. The check should have a name that says it holds while a value is being edited. Behaviour should not change: typing, Enter, Escape and validation must work exactly as they do now.

Today `IsFlag6()` gates several paths. `OnValidating` acts only when it or `IsValidationPending()` is true. There, a value that fails `validateValue()` cancels the close, and a completed close calls `onAccept()` when `IsFlag6()` holds. `IsInputKey` claims Return and Escape while it holds. The key handler accepts on Return only when it holds and the value validates, and runs `onCancel()` on Escape only when it holds. On entering the field, `valueBeforeEdit` and `wasNullBeforeEdit` are recorded only when it is false, so an edit already in progress keeps its first baseline. All of these read as "while the user is editing", so I am renaming the check to `IsEditing()` and bringing the comments that mention it into line.

I am keeping it a method with the same meaning rather than turning it into a property or flipping its sense. That way every call site changes by name only and no condition changes. The numeric bound code in another file calls `XInputNumericBox.IsFlag6()` in two input branches and in `SetBoundDecimal`, where it lets a value outside `Minimum` and `Maximum` through. Those calls have to be renamed too, or the build breaks. The definition itself, probably elsewhere in this class, needs the same rename, and I still need to search for any other callers. The comments also refer to `bf()`, although the code calls `IsValidationPending()`. I am leaving those references alone for now.

Since nothing should change in behaviour, a test should pin down the editing path end to end on a shown form. It should select all the text in a numeric box with format N2, type "1234.5", and check that `Value` is 1234.5. It should then press Enter and check that the text shows 1234.5 formatted as N2 and that `ValueChanged` fired.